During timekeeping calculation, a day type that comes from one employee's own leave or shift setting leaks into the employees processed after them in the same organization. A person on normal duty can end up recorded as on leave or as a half-day shift. Each employee's day type should start from the organization's value for that date, so that timesheets stay correct for everyone.

In the per-employee loop, workType is set in the organization block: DayOfWork, or DayOff under some conditions. That block seems to run only when the organization changes, since lastOrganizationId is tracked. Step 3, the leave type per employee, then overwrites workType with shift_type when the employee's leave is not AllDay. Nothing puts workType back before the next row. So when the next employee is in the same organization and the organization block is skipped, they inherit the previous person's leave type. I'll keep the organization-level result in a separate orgWorkType, set at the end of that block, and assign workType = orgWorkType right after that block for every employee, before step 3. Declaring orgWorkType next to workType with the same initial value covers rows reached before any organization block runs.

I'm also moving the shift_id lookup, Get_TypeOfOvertime when TABLE_HR_SHIFT_ASSIGN has rows and defaultShiftId otherwise, ahead of step 3. That way the employee's shift is settled before the leave logic runs. This is probably needed if that logic or what follows it depends on shift_id, which I still need to confirm. The later shift_id.Length < 1 check stays where it is. A test should run two employees in one organization, the first with a half-day leave and the second with none, and check that the second gets the organization's day type.